The reflection analysis tool's options group has no way to be built. Nothing sets its window, its default stripe colours, density or slider bias, or creates the light colour, dark colour and density controls. As a result the tool cannot show its options panel. It needs white and black stripes, a starting density of 20 that never drops below 1, and a slider that stays in sync with the density text box.

The AnalysisReflectionToolOptionsGroup class already has a lastScaleValue field and exposes ReflectionScaleSlider over ScaleSlider. It also has ScaleSlider_ValueChange and ScaleSlider_ValueBeforeChange handlers. But no constructor takes the panel, the tool and the window, so none of those members is ever initialised. Several other option groups, tools and handlers in the namespace are getting the same treatment: a constructor that chains to base and fills in their fields. I'm writing one that calls base(panel), stores Window, and sets DefaultLightColor to white, DefaultDarkColor to black, DefaultScaleValue to 20, MinimumScaleValue to 1 and SliderBias to 10. The bias of 10 matches the example in ScaleSlider_ValueChange, which I should re-read to confirm.

Inside one item container I create, in row order, the two colour dropdowns, the double-typed density text input and the slider. The labels are the AnalysisStripesTool resources, since the stripes wording is shared. The text input's MinimumValue is set before SetValue(DefaultScaleValue), so the starting value is checked against the floor. The slider handlers are wired last: ValueChanging and ValueChanged both go to ScaleSlider_ValueChange, and ValueBeforeChange records the starting value. That way no event fires during setup. A test should pin down the defaults and check that the density is clamped at 1 after slider drags.